The payment screen shows the wrong change whenever a discount is given. If the bill is 20.00, the operator gives 5.00 off and the customer pays 50.00 in cash, the customer owes 15.00 and should get 35.00 back. The screen shows 25.00: the discount lowers the change instead of raising it. A surcharge amount is likewise counted the wrong way round. The change shown, and the value saved with the payment, must reflect what the customer actually owes after discount and surcharge. Otherwise operators hand back the wrong money and the cash register stops balancing.

Right now every place in this view model that works out TROCO uses the same expression. It compares DINHEIRO + ACRESCIMO - DESCONTO with TOTAL_DA_CONTA_ORIGINAL. When that sum is larger and DEU_ACRESCIMO is false, it subtracts the original total to get the change. In every other case it sets the change back to zero. This expression appears in Vai_Totalizando and in four other branches that recompute the totals as the operator fills in payment fields. The doc comment on Vai_Totalizando describes the same rule in words.

The sign is backwards. What the customer owes is TOTAL_DA_CONTA_ORIGINAL + ACRESCIMO - DESCONTO, so the change is the cash minus that amount. Moving the terms onto the cash side gives DINHEIRO - ACRESCIMO + DESCONTO - TOTAL_DA_CONTA_ORIGINAL. The current code adds the surcharge to the cash and subtracts the discount from it. So a discount shrinks the change and a surcharge inflates it. The documented example of 20.00 bill, 50.00 cash and no discount giving 30.00 still comes out right. That is probably why the error went unnoticed. Any non-zero discount exposes it.

I will flip the signs in the condition and in the assignment, in all five places, so they cannot drift apart. I will also correct the comment so it says cash less surcharge plus discount. Pulling the formula into one shared helper would be tidier. But each branch sits inside its own payment-method logic. A narrow sign fix keeps the rest of the flow as it is and keeps the change easy to review. The DEU_ACRESCIMO == false guard stays. When a surcharge was applied, change remains zero, as it does today. So for now the ACRESCIMO term mostly matters when the flag is false but the field still holds a value. The practical effect falls on discounts.

Edge cases. The comparison stays strictly greater than. Cash exactly matching the discounted amount gives zero change through the else branch, not a computed zero. A discount larger than the gap between bill and cash can now produce change where none was given before. For example, a 20.00 bill with 18.00 cash and a 5.00 discount leaves 3.00 to return, which is correct. Cheque, card, agreement and courtesy still take no part in the change. That holds because the expression only reads DINHEIRO.

The same misunderstanding of discount and surcharge shows up when the service invoice value is built. The RPS value there needs to become VALOR + ACRESCIMO - DESCONTO, so the fiscal document matches what was actually charged. That is a separate helper and gets its own edit. I also want to check that whatever saves the receipt reads TROCO after these recomputations. That way the stored change matches the screen.

Tests should drive the real payment page. They should pin down the plain case (20.00 bill, 50.00 cash, 30.00 change), a discount case (the same with 5.00 off gives 35.00), and an exact-payment case that gives zero. They should also cover a case where cash alone falls short but the discount turns it into change. For each, the assertion should cover the change on screen and the value persisted for the payment. If an invoice is issued, the RPS value should reflect the discount too.